The test suite saves through the real `SettingsClient.Default` store. Running it therefore rewrites the user's persisted settings, and the outcome depends on what that machine already has saved. The suite should leave the real saved settings alone and only check behaviour it can control.

Today `SettingsClient_SaveKeepsTheChangedAndTheUntouchedValues` does the following. It remembers `Name`, sets it to a fixed value and calls `Save()`. It then builds a fresh `SettingsClient` and compares `Name`, `BrowserName`, `MailPort` and `Phoner`. Finally it restores `Name` and saves again. That final save still writes to the real store. So even a passing run probably leaves values on disk that were only defaults before. The expectation that `BrowserName` is non-empty also depends on whatever is already persisted on the machine.

Moving the store to a temporary location would need changes inside `SettingsClient`, and that is more than this test justifies. So I drop the test entirely. The dictionary count test in the same class stays as it is. I'll check that the remaining usings are still needed, since `Sum` still relies on LINQ. No new test replaces this one. The guarantee that remains is that running the suite no longer calls `Save()` on the default settings from this class.